In the Galratro test that seeds a health record before logging into the app's tabs, the two diary entries are each written as one long, hand-assembled JSON string. They repeat the same envelope: diary id prefix plus hid, hid, default state, a date-time one day back, and empty like_emotions and message lists. Only the diet, activity and medicine sections differ. Reading what each diary is meant to test is hard, and adding another variant means copying the whole string again. The seeding should read as "a diary with these sections", with behaviour unchanged.

Today the test calls TestServer.Store.Add("diaries", …) twice with nearly identical concatenations. Each builds diary_id from a prefix ("a-" or "b-") followed by hid. Each sets hid, state "default", and date_time as DateTime.UtcNow.AddDays(-1) formatted "yyyy-MM-ddTHH:mm:ssZ", and each ends with empty like_emotions and message arrays. The first diary carries two food types, 45 minutes of moderate activity and late medicine compliance. The second has null diet, activity and medicine, which the comment says count as none. The duplication hides that difference.

I'll pull the shared envelope into a local Action<string, string> named diary, declared next to the existing seed calls. It takes the id prefix and a raw JSON fragment holding the sections. I'm keeping it a local lambda rather than a class-level helper because only this test writes diaries, and it closes over hid the way the inline code does. The sections stay a raw fragment, not typed parameters, because one case needs explicit nulls. Passing nulls through a typed signature would blur whether the key is present with null or missing, and the null case is exactly what the test covers.

The resulting JSON must be byte-for-byte what it was: the same key order, the same ", " separators around the fragment, and the same id format of prefix followed by hid. The timestamp is now computed inside the lambda on each call rather than inline, but both diaries are still dated a day back. Nothing else in the test, including the bp and bg seeds or the login, changes. No new assertion is needed. The existing checks on the diary counts already pin down that both entries are still seeded as before.